The weekday special level picks the wrong entry in _LevelsInfo. The weekday number runs from 1 for Monday to 7 for Sunday, but the array is zero-based, so each day shows the next day's level, and Sunday probably reads past the end. The clear-level reward check is also broken. It bails out with a "can't get activity config" error whenever the config is found, so rewards never run. Each weekday should map to its own level, and the reward check should proceed when the activity config exists.

The code stores the result of GetWeekOfIndex straight into _SpecialLevelIndex. The doc comment on that field says the weekday number is 1 for Monday through 7 for Sunday and is used directly as an index into _LevelsInfo. That is off by one. Monday reads slot 1 instead of slot 0, and Sunday reads slot 7. If _LevelsInfo holds exactly seven entries, slot 7 is out of range. The length guard just above logs "_LevelsInfo length is not enough !" and returns, and I still need to check what length it requires. The fix is to subtract one when assigning, so Monday is 0 and Sunday is 6, and to update the field comment to match.

checkClearLevelReward has a second bug. The null test on the activity map data is inverted. It logs the "can't get activit config" error and returns whenever data is not null, so the valid path never continues. Flipping it to data == null restores the intended early exit. The same method compares iWeek against the index from _getIndexByLevelId. Because that index is zero-based, as the rest of the method's use of _LevelsInfo suggests, the comparison must become iWeek - 1 to stay consistent with the new indexing.

I could change GetWeekOfIndex to return 0–6 instead. However, other callers probably depend on its 1–7 range, so I am keeping it as it is and adjusting at the use sites. I still need to search for any other place that indexes _LevelsInfo with a raw weekday. A test should confirm that Monday selects index 0 and Sunday selects index 6. It should also confirm that the reward path runs when config data is present and exits when it is null.